Style sheet loading and applying have three problems. When the style path carries the marker that means "no custom sheet", custom styles from an earlier load still apply, so the old look lingers. If reading a custom or default sheet fails, the file reader stays open. Worst, asking for a style that the sheet lacks fails silently and leaves the control partly styled, so sheet mistakes go unnoticed. I want the marker to clear custom styles, readers closed on every path, and style sheet errors reported to the caller. Other errors should stay quiet as before.

Today the loader sets `StyleSheetLoader.customStylesLoaded` to true only after a custom sheet deserializes, and never sets it back. A later load whose `StylePath` contains the marker string skips the custom branch and leaves the flag alone. `FindStyle` probably still consults the old custom table, so styles from a sheet the user has moved away from keep winning over the defaults. The fix is to clear the flag unconditionally at the start of the load, before the marker check. The existing code only raises it after a successful deserialize, so a load that throws part-way also leaves it false. That matches the promise that `FindStyle` never reads a half-built table.

Both sheets are read the same way. A `StreamReader` is opened, handed to `XmlReader.Create` and the serializer, and closed on the next line. Any deserialization error skips the `Close`, and the comment already admits there is no finally. I'll wrap each deserialize in try/finally that closes the text reader. The reader is still constructed before the try. If the file is missing, the constructor throws, there is nothing to close, and the exception still escapes to the caller as it does now. I won't catch here, because callers probably rely on a failed load surfacing. The reader settings, with DTDs prohibited and no resolver, stay as they are.

In `ApplyStyle`, a missing style throws `StylesSheetException` with `StyleNotPresentInStylesSheetFile`, but a bare `catch (System.Exception)` with an empty body swallows it along with everything else. Throwing only to discard is pointless, and it hides real sheet errors. I could catch `StylesSheetException` first and rethrow it with `throw;`. An exception filter is cleaner: `catch (System.Exception exception) when (!(exception is StylesSheetException))`. It lets style sheet exceptions pass untouched, with no unwinding into the handler, and keeps the empty handler for everything else. This also covers any `StylesSheetException` raised further down, probably from the property setter for a bad property, which fits the wording "style sheet errors".

The edge I have to accept is that other failures, such as reflection errors while setting a property, are still ignored, and a control may end up partly styled in those cases. That is the stated scope. A `StylesSheetException` thrown after some properties are set also leaves the control partly styled. The difference is that the caller now hears about it. The comments at the throw site, at the marker check and at the reader need rewording so they no longer describe silent swallowing or an unclosed reader.

Anything that calls `ApplyStyle` can now receive an exception where it used to get silence. I still need to check those call sites and decide whether each should let it propagate or report it. Form setup code that styles many controls could otherwise abort half-way. The existing test that asserts an unknown style changes nothing now describes the wrong behaviour. It has to be renamed and changed to expect `StylesSheetException` from `ApplyStyle` with an unknown name.

Tests should pin three things. First, a custom style still overrides the default. Second, an unknown style name throws `StylesSheetException` rather than returning quietly. Third, a load after a custom sheet, with a path containing the marker, stops the custom style from applying. If practical, a malformed sheet should make the load throw and leave the file unlocked, which I can check by deleting or rewriting it right after. That shows the reader was closed.